The zip password test is flaky. It asserts that a wrong password always fails CheckPassword and that extraction always throws. About one wrong password in 256 gets through the header check, so the test fails now and then. It should be deterministic and still catch real failures.

Right now the test sets again.Password to "wrong". It then asserts that CheckPassword returns false, that Extract throws ZipFileException, and that no bad.txt is left behind. The password check compares only one byte of the decrypted header, so about 1 wrong password in 256 passes it by chance. The wrong password is probably a fixed string, but the header bytes probably vary from run to run. That means some runs see a false pass, and the test fails even though the library is behaving as designed.

I'll split the test on the result of CheckPassword. When it returns false, the current strict assertions stay as they are: a ZipFileException is thrown and no file is written. When the check passes by accident, inflating data decrypted with the wrong key should either throw something, which I catch with Record.Exception and don't pin to a type, or produce bytes that differ from _text. Either outcome is acceptable, and the case that must never pass is the original content coming out unchanged. SequenceEqual probably needs System.Linq, so I'll check the using directives.